The level-select screen shows the wrong rank badge on some levels. Each completed level should display the badge for the rank stored for it, with ranks outside the known range showing rank E. Today, once an earlier level's badge has been set, later levels whose rank points at that slot pick up whatever badge that slot now shows rather than the rank artwork configured in the Inspector. Every level should show its true rank no matter what order the levels are processed in.

In LevelManager, rankSprites does two jobs. Its Image entries are the per-level badges on the level buttons, and their sprites, as set in the Inspector, also act as the lookup table of rank artwork. GetRankSprite returns rankSprites[rank].sprite for ranks 0 through 7 and null otherwise, and the fallback in UpdateLevelProgress reads the last entry's sprite as rank E. Meanwhile the loop in UpdateLevelProgress writes rankSprites[i].sprite for each completed level. So once level i has been written, any later level whose rank equals i, or that falls back to the last slot after that slot was written, gets the overwritten badge rather than the intended rank image.

The cleanest fix is to copy the sprites out of rankSprites into a private Sprite array at the start of UpdateLevelProgress, before any badge changes, and make GetRankSprite and the E fallback read from that copy. I prefer this to reordering the loop or adding a separate Inspector array, since there is no order that avoids the overlap in general, and a second array would mean rewiring every scene. The switch keeps its shape, so ranks 0 to 7 map as before and anything else still returns null.

The copy needs rankSprites to have no null entries, and GetRankSprite still expects at least eight of them. UpdateLevelProgress is probably called only once from Start, which still needs a look. A test should mark several levels completed with ranks that point at slots already written earlier in the loop, plus one out-of-range rank, and check that each badge ends up with the sprite originally configured at its rank index.